The key deletion code uses the loop variable name kvp for both of its loops. In the first loop it holds a KeyDeletionViewModel.DataItem and in the second a TranslationObject, and neither of these is a key/value pair. Someone reading the delete path, the logging or the error messages has to work out what each kvp actually refers to. The project is tidying names across several files, and this code should be part of that. Each loop variable should be named for what it holds. Behaviour, log text and exception messages must stay exactly as they are.

The method first goes through the incoming translations as KeyDeletionViewModel.DataItem values. It keeps the ones marked Delete and records whether any of them has TranslationData.PrimarySearchfile set. It then goes through m_translations as TranslationObject values. For each one it opens FilePath, calls DeleteKey with LocKey, and logs the change. Both loops call their variable kvp, which hints at dictionary pairs that are not there. The second loop also uses that name inside the UnauthorizedAccessException and IOException handlers, which makes the error paths harder to follow. The rest of this pass fixes similar names elsewhere: the searchChar constant, LastStarSeach, fileLanguge and finalxBuilder. This file only needs its loop variables renamed.

I am going with item for the DataItem loop and translation for the TranslationObject loop. A longer name such as dataItem would be accurate but adds noise, because the type already sits on the same line. Reusing one name for both loops would keep the confusion I am trying to remove. The name translation must not clash with the translations parameter or m_translations. The spelling differs and both names are already in scope without a conflict, so the compiler accepts it. It still reads clearly next to them.

Nothing about control flow changes. The primary-file condition, the rule that IOException logs and continues, and the UnauthorizedAccessException path that throws a non-exit LocalisationEditorException all stay as they are. Every string passed to Logger and to the exception must remain byte-for-byte the same, with only the variable reference inside them renamed. No public signature in this method changes, so no caller needs to be updated. The LastStarSearch rename elsewhere does touch a public property, and its callers probably still need a check. An existing deletion test should still pass unchanged. It should confirm that keys are removed only from the selected files and that the logged entry still names the file path and the key.